The closures behind the procedure and event-trigger commands in h.ae.Container have opaque names like edr, eee and eeh. That makes it hard to tell which command a factory builds or to follow a stack trace. Give them descriptive names, and update every place that constructs them.

In this file, ProcedureCanExecute, DatabaseTriggerExecute and PageTriggerExecute each return a closure from h.ae.Container, and their names say nothing. edr is a boolean predicate over a ProcedureViewModel. Elsewhere, CanOpenEventSubscriberSourceGenerator builds the same class, which suggests it checks whether the procedure has an event annotation. eee and eeh return Unit for the database and page trigger view models, and they probably copy the Prism path. The container types are being renamed on that basis: ProcedureHasEventAnnotation, DatabaseTriggerEventCopyPrismPath and PageTriggerEventCopyPrismPath. I will still check the bodies of eee and eeh to confirm the copy-path guess before settling on those names.

This is a rename only, so behaviour must not change. The constructor arguments and the FSharpFunc signatures stay as they are. Every construction site has to move together with the rename, including the view-model partial class and the CanExecute helper. A grep for the old names will confirm nothing is left. No new test is needed. A successful build, plus the existing command tests, shows the wiring still resolves.